The command runner and the test helper look up host objects in ways that can hide a missing project or a missing Excel, so lookups fail quietly. Commands naming a component should fail plainly when there is no project, and Excel is skipped only when truly absent.

In Run, the component lookup reads host.Project?.Components, so with no project loaded any command that names a component quietly gets null, the same as naming one that does not exist. That hides the real fault. I want to dereference host.Project directly, so a missing project surfaces at once. I should still check whether Run is ever reached without a project, because that case will now throw where it used to return null.

In Control, host.Excel?.CommandBarsStandIn.Find(path) skips Excel with the null-conditional operator. That is a pure reference check, and I prefer an explicit host.Excel == null test. It is clearer, and it honours any equality the host type might define. The test base's Control helper has the same lookup, so I change both to the same ternary so they cannot drift apart. The VBE bars are still searched first, and the ArgumentException for an unknown path stays. A test should pin down that in a VBE-only host an Excel-only path still gives that error, not a null-reference failure.